The host UI management screen for each theme is supposed to show the application-wide defaults. Today it shows whatever the person looking at it has set for themselves. If the host admin has picked a different base theme, a boxed layout or dark mode for their own account, the host settings page reports those personal choices as though they were the application values. Editing from there then starts from the wrong baseline. The host settings should always show the bare application values, whoever opens them.

Each theme customizer's GetHostUiManagementSettings builds its DTO from GetSettingValueAsync calls. That method resolves the value through the current session's scope, so a user-level or tenant-level override wins over the application value. The doc comments already admit this: only a host session gets "pure application values", and the Theme11 comment says outright that the user's or tenant's overrides appear. A host admin is still a user, so their own overrides leak in too. The Theme4 and Theme5 comments note that BaseTheme, a shared key, is read here as well, so it leaks the same way.

The fix is to read every field in these methods with GetSettingValueForApplicationAsync, keeping the generic bool overload where it is used now. I could try to run the reads under a host, userless context, but that touches session state and is easy to get wrong. An explicit application-scoped read says what is meant, and it covers tenant callers as well. The doc comments need rewriting to match. Theme4, Theme5 and Theme11 need it, and probably every other customizer that has this method (Theme6, 7, 10 at least) needs the same treatment. I still need to look at each of them.

The test should sign in as user 1. It should give User1 its own BaseTheme, Theme4 width, dark mode and Theme10/Theme11 layout values. Then it should assert that each customizer's host settings come back with AppConsts.DefaultTheme, "fluid", and DarkMode false.